Two problems come up when regenerating a dashboard pivot. First, if a filter or column selection ends up with no values checked, the generated condition gets a dangling " and " with nothing after it. This malformed clause can break the query. Second, under Mono, regenerating the master data table touches grids and the chart from a background thread, which misbehaves. Regeneration should produce a valid filter and update the screen reliably on Mono.

In the three places where a filter clause is built from the selection in FormularioEleccion, the code only adds a clause when seleccion.Count is below the node count minus one. Inside that branch it appends " and " whenever resultado is non-empty, before it checks whether seleccion.Count is greater than zero. So an empty selection with earlier conditions leaves a trailing " and " and no clause after it. The simplest fix is to guard the connector with the same seleccion.Count > 0 condition that guards the clause. That keeps the connector and clause paired without restructuring the blocks. I'll apply it identically in all three spots.

The regenerate path calls GenerarTableMaestraDatos directly. Judging by the surrounding worker-style code, that call probably runs off the UI thread. That method fills grids and the chart, so I'll marshal it with Invoke((MethodInvoker)GenerarTableMaestraDatos) and leave a comment about Mono. Invoke is synchronous, so the button re-enabling and psConnection.Close() still run after the build finishes. Tests should drive a pivot through the pivot tools (filters, columns, regenerate) and check that regeneration completes and the grids show the expected values.